In the settings window, clearing a warning-level field (or typing something that is not a whole number) and pressing confirm breaks saving. The panel throws partway through, so some settings are already changed and the ones after the levels are not written. An empty or invalid level should keep its stored value, and everything else should still save normally.

Today ToConfiguration reads the two warning levels with int.Parse on poziomKrytycznyTB and poziomSredniTB. Empty or non-numeric text throws FormatException, and a value outside the int range throws OverflowException. When that happens, the settings written earlier in the method are already changed on the shared RepertoriumConfiguration2.Repertorium object. PoziomSredni, Kalendarz.Enable and Finanse.Enable are then skipped. The comments in FromConfiguration and on ToConfiguration describe this throwing behaviour.

I could validate in the panel and refuse to save with a message, but that adds a dialog path for a field the user probably just left blank. Writing 0 would turn a blank field into a real level. Using int.TryParse and assigning only on success keeps the stored level and lets the rest of the method run. Each field is handled on its own, so a bad critical level does not block a valid medium one. All three comments need rewording: only cast failures can still stop the method partway.

In the existing settings test, I'll clear poziomKrytycznyTB alongside the euro rate and finance checkbox changes, then confirm. The test should check that saving still reports the same response it does today. After re-reading the configuration, it should check that the rate is 4.55 and PoziomKrytyczny is 70, probably the value already stored in the test database.